When a report's info display holds a date, the printed date can be off by one day depending on the server's time zone offset. It also appears in the server's current culture and not in the report's language. A date parameter, including the "to" date of a range, should print as the user gave it, in the report culture, whatever server it runs on.

When infoDisplay parses as a DateTime and textCount is at most 2, the code calls ToUniversalTime on the parsed value before turning it into text. A date parsed at midnight local time therefore shifts into the previous day on any server ahead of UTC. The "to" value of a range does the same thing. The code then calls outdate.ToString() with no arguments, so it uses the thread's current culture. That happens even though a few lines earlier it builds a culture string from #AD_Language, overridden by Report_Lang when that is set, and then never uses it. I plan to drop the UTC conversion in both branches and pass CultureInfo.GetCultureInfo(culture) to ToString. Nothing here seems to need a UTC instant, only a calendar date, so converting to UTC and back would only add risk.

The "12:00:00" trimming stays the same. It still finds midnight only if the culture's default pattern prints it as "12:00:00", and that probably does not hold for 24-hour cultures, which print "00:00:00". I should check that. An invalid culture string would throw in GetCultureInfo, so I should check how these context values get filled. A test should format a fixed date under a non-UTC time zone and a culture such as de-DE, and confirm that the day does not move.